Several components still refer to user-facing messages by their own names: the application host, the VMCAPI API (018), the StartUp main program (063), the GUI models (006, 028, 047), the dial-up view (015) and the shortcut model (057). The shared message-name enum in Galrotro.Base.Contracts does not contain those names, so these components cannot build against it. Every name they use should exist in the enum. Where a name means the same message as an existing entry, it should resolve to that entry. Messages that have no equivalent need distinct values of their own.

The enum ends with a group of names the GUI views use, PleaseRestartApplicationToChangeTheMarketSegment and RestartApplicationDueLanguageChange. Nothing covers the vocabulary of the host, the API or the other GUI modules. Those callers use names like MsgNoSimPresent, M28, ConnectServiceError or DIALUP_MODEM_ERROR. Many of them clearly mean messages the enum already has, for example NoSimAvailable, GuestAccount, NoConnectionConnectNotPoss and DialUpInvalidName. The data and contract enums in the other files are getting the same kind of per-consumer alias groups, so I am following that established pattern rather than inventing a mapping layer.

The names split into two kinds. The first kind has a real equivalent, so those names become aliases assigned to the existing member, and both names share one value. The second kind has no equivalent. That covers the host's own messages, such as Authentication, SignalLost, HotspotName and the Misalia close confirmations, plus the shortcut model's MobileConnect failure texts and MessageInformationMustClosePulseSecure. These need fresh values. I will rename nothing, including odd spellings such as DILIALUP_DELETE_PROFILE, whose form is unclear. Callers use those names as written.

Ordering is the subtle part. In C#, a member without an initializer takes the previous member's value plus one. If I put the own-value members after an alias, they would continue from the alias target's value and could collide with existing messages. So the own-value block goes directly after RestartApplicationDueLanguageChange, and all the alias groups come after it. Appending at the end also leaves every existing member's value unchanged. That probably matters if these values are persisted or used as resource keys. One thing still needs checking: how messages are looked up. If lookup goes through ToString or Enum.GetName, an alias value may report either name. I expect this is harmless because the alias and its target are meant to show the same text, but I will confirm it.

A test should check three things. Each alias compares equal to its target, for example ConnectionRequest equals NoConnectionConnect. Each new own-value member differs from every pre-existing member and from the other new ones. The values of the previously existing members stay as they were. The new own-value messages probably also need text in whatever resource source backs this enum, and that needs a look.